Searching pay-apply records by number only finds matches on job ID, not on invoice number, even though both are meant to be searched. Also, when the account grid is grouped, walking its rows fails on group-by rows, which have no Checked cell. Both should work.

The where clause is built with string.Format and the arguments "IsPayApply", true, "JobID", the escaped UTENumber text, and "InvoiceNo". The second like clause reuses {2} for the column and takes {4} as the search value. That makes it JobID like '%InvoiceNo%' and not InvoiceNo like '%text%'. So the invoice-number half of the search is broken. I'm keeping the argument order and changing the second clause to use {4} as the column and {3} as the value. That way the quote-doubling and null handling apply to both halves. A test should confirm that typed text matches on InvoiceNo and that a quote inside the text still lands inside the literal.

In the loop over UGVAccount.Rows, a group-by row has no "Checked" cell, so reading ugr.Cells["Checked"] probably throws. I'm guarding with !ugr.IsGroupByRow so that bChecked is false for those rows. ProcessUltraGridRow is still called for every row, group-by rows included, so it's worth checking that it copes with them.